When an edition's contents include a section with no English title, or rows whose package mask is empty, those rows must still load with the edition. Today such a section can end up with a null English title. Database readers should also be released once read.

When the row has no French title, this constructor falls back to querying `contents` for the same section in the update numbered by `revision`. If several rows match, the last one read wins. The query compares with `is` and quotes the reserved column name as `"Update"`. `is` is not an equality test in standard SQL, so I am switching to `=` for both conditions and bracketing `[Update]`. That avoids depending on one engine's leniency. The reader `r2` is also never closed. I will close it after the loop, and the other loaders get the same treatment with `dreader`, `dataReader`, the revisions reader and the registry keys.

The remaining gap is that `ETitle` is not defaulted. The comment says text fields are forced to empty strings, but only `FTitle`, `ENotes`, `FNotes` and the others get that treatment. I am adding `ETitle` to the same null-to-"" block rather than guarding every caller. The test should build a copy of the sample database with a null-`Package` package and division and a section lacking an English title. It should then check that both package keys are 0, that the section's `ETitle` is "", and that its French title words still index to it.